The car's reported speed reads a few percent low, so the top-speed cap kicks in later than it should. The speed calculation should give the true value, so the gas is dropped as soon as the wheel speed actually passes the cap.

Both places that compute `currSpeed` (the per-frame input path and `Move`) use `2*22/7*wheelBL.radius*...`. C# evaluates this left to right with integers: `2*22` is 44, and `44/7` truncates to 6 instead of about 6.2857. Only after that does the float `radius` come in. So every speed value is about 4.5% low, and the gas cutoff, which compares against `currSpeed`, lets the car go faster than the cap. Making the `22` a float literal keeps the whole expression in floating point from the start. I could swap in `Mathf.PI` or reorder the terms, but the float literal fixes the truncation with the least change and keeps the existing 22/7 approximation. Both copies have to change together, or the two paths will disagree.

The driving test currently forces `wheelBL.rpm` to 1000. That is far over the cap, so it passes with either formula and would not catch this bug. It should use an rpm that lands just over the cap only when the math is correct, probably around 435 depending on the wheel radius. At that value the gas must be dropped, which proves the integer truncation is gone.